Several farm behaviours that players run into have no test coverage. Opening and closing construction mode while a ghost is out, with an already placed building selected, should discard the ghost and leave the placed building alone. A ghost dragged just past the farm's edge should not be placeable. Pressing clone on a refused placement should not charge. The farm's bounds should be the level 0 bounds with each extent four times over. Deleting a drone hub whose drone has claimed a feeder should leave that feeder free to claim again. Each case needs a test so it cannot silently regress.

The existing play-mode tests already cover most of these areas: a construction test ends with a ghost out and checks its position, the shop test checks locked coops and their ordering, the placement test checks that an overlapping feeder is refused and that the buy button leaves cash at 850, and the drone test follows a drone back to its station. None of them tests the edges listed in the task, so I extend those tests at the points where the state is already set up instead of writing new fixtures.

For the construction case I take the first building in Game.inScene, open the shop, tap that building, then click ConstructionModeButton twice. The assertions are that the placed object is not destroyed and that exactly two BuildingInScene objects exist. The count matters because it fails in both directions: if the ghost survives there are more, and if the selected building is destroyed along with the ghost there are fewer. For the bounds I create a FarmBounds on a fresh GameObject and compare theFarmBounds.extents with Level0Bounds.extents times 4. Comparing against the level 0 value keeps the test independent of any specific number.

In the placement test I shop a Path first, because paths are exempt from the overlap rule. Dragging it to x of 10.5, just past the edge, then shows that only the bounds check can refuse it. Then I cancel and go on. After the refused buy I also click CloneButton and check that cash is still 850, since clone is another route to spending money and could skip the CanPlace guard.

The drone case is the most timing-dependent. I set the feeder's used amount to 4 so it needs a refill, wait up to 6 seconds for the drone's currentTarget to become that feeder, then delete the DroneHub through the info ring, checking that the "Delete Building" warning appears before confirming. The test then waits up to 2 seconds for DroneManager.CanRefilObject to report the feeder as free. If removing the hub does not release its drone's claim, the feeder stays locked for good. Whether the hub's removal path actually releases the claim still needs a look in the drone code. Separately, in the pest tests, I also assert that a spawned bat's GroupManager has a group.